When a leaderboard page returns fewer entries than the screen has rows, as on the last page of a board, the extra rows keep showing entries from the page viewed before. Rows with no entry on the current page should be hidden, so players see only the entries the page actually holds.

In LeaderboardScreen, the response handling loops over the returned list nodes and calls SetRow on the matching row. Rows past the end of listNodes are never touched, so they keep whatever the previous page put there. The fix is a second pass over every row that sets it active only when its index is less than listNodes.Count. That covers both cases: a short page hides the tail rows, and a later full page shows them again. Clearing the text of the unused rows is another option, but empty rows would still take up space, and their visibility would have to be managed anyway when a full page comes back.

The test first loads the weekly board with the full set of rows. Then it points the screen's private mUserInfoWww at a request for a page of 3 through reflection and runs "wait 0". It checks that exactly 3 rows appear in the shell output. This relies on the shell listing only active rows, which I should confirm.